Running a by-species report on a batch project that reads fixed-width input goes wrong once the work is split into parts. The input lines are not reliably cut at the columns the project defines, so stands are misread, rows come out wrong or missing, or errors are reported. The species mapping the user edited still has to apply. What I want is for every part, not only the first, to be read with the project's own column layout, so that one run gives a single clean result that lists every stand.

Today the by-species run takes frmTIPSY.tmpBTP, the project's batch set-up with the user's species mapping, and uses that one object for two jobs. It is the set-up for the part files it writes, and it is also what ConvertToRows uses to cut each part's input lines into fields. It only falls back to CreateBTP when the project has no set-up. A delimited project hides the problem, because there are no fixed columns to get wrong. A batch project reads fixed-width lines by each column's active, start_col and end_col, so those values matter.

My best guess at the cause is that building the part-file set-up changes that shared object. Its column settings probably get shaped for the part files. The first part may still be read correctly, and later parts are then cut at columns that no longer match the input. I still need to confirm exactly where the columns get changed. The fix does not depend on that, though: the two jobs should not share one object.

So I will build a fresh tmpBTP with CreateBTP for the part files. I will copy only cSpecMap and num_conversions from the project's set-up, which keeps the edited species mapping. ConvertToRows will get If(frmTIPSY.tmpBTP, tmpBTP), meaning the project's set-up with its input columns untouched, or the fresh one when the project has none. I could instead save the column settings and restore them after each part, but that is easy to get wrong and still leaves one object doing two jobs. Copying the whole project object would carry over columns the part files should not have. Passing the species mapping by reference is fine here, because the part files only read it. BuildAgeList now sees the fresh object. That probably changes nothing for it, but it needs a look.

For the test, I will add a "batch" job to ReportJob. It writes two fixed-width stands to stands.dat and calls CreateBTP. It then turns on TableNum, Species_1, SIndex_1, FIZ, PN, InitDensity and SComp_1, each at its own start and end columns, with HeaderRow -1 and DataFirstRow 0. The run mode becomes enumMode.BTP for this job. To force several parts, the job stores rowsPerPart as "1", and the dialog handler puts that into txtRows when it is set. Other jobs leave it empty and keep the current rows value.

The new test, EachPartOfABatchProjectIsCutAtTheProjectsColumns, should check that the summary reads "1 boxes, 0 errors". It should also check that the lines after the first two start with 101 and then 102. With one row per part, 102 can only come out right if the second part is also cut at the project's columns.